On Android, location tracking through the fused location client misbehaves. Updates do not arrive at the configured TimeBetweenUpdates rate. Stopping while the client is still connecting leaves it dangling. The provider also treats a client that exists but is not connected as usable, instead of falling back. The goal is reliable update rates, clean shutdown and correct fallback.

The request built from options sets only the fastest interval and the smallest displacement. Without an explicit interval, the fused provider probably uses its own default rate. The fastest interval then only caps how often we accept updates that come in for other reasons, so TimeBetweenUpdates is not honoured as the actual pace. I'm setting the interval to the same millisecond value as the fastest interval, so the requested and accepted rates match.

On stop, the code only removes updates and disconnects when the client IsConnected. A client that is still IsConnecting is left running. I'm adding a branch that disconnects it, with no RemoveLocationUpdates call, because nothing has been registered yet. Likewise, the property that picks a location source checks only for a null _locationClient. A client that exists but is not connected should also fall through to the _locationWatcher path when that watcher has Started. Tests should cover four cases: the interval equals TimeBetweenUpdates, stopping while connecting disconnects, stopping while connected removes updates and then disconnects, and a disconnected client triggers the fallback.